The Android project's C# code no longer matches its layout resources. The player screen still asks for a layout named PlayerViewLayout and views such as tvCellTitle, tvCellDescription, tvPlays, pbVideoPlayer, wvVideoPlayer, ibTwitter and ibFacebook. The home list still inflates list_item and looks for seccion_image and seccion_layout. The layouts now use different names (PlayView, HomeListItem, tv_titulo, ib_facebook and so on), so the references no longer resolve and the app cannot build or show these screens. The code should point at the current layout and id names, so the player screen and the home list display as before. There are also a few unused using directives that should go.

The player activity's OnCreate sets its content view from Resource.Layout.PlayerViewLayout. It then looks up the title, description, plays counter, progress bar, WebView and the Twitter and Facebook buttons by ids that follow a camelCase scheme. The generated Resource class now exposes PlayView, tv_titulo, tv_descripcion, tv_visitas, progressBar1, wv_video, ib_twitter and ib_facebook, so the old names probably fail to compile. The same mismatch hits MainView, which inflates list_item, and the list adapter's GetView, which looks for seccion_image and seccion_layout. Those should become HomeListItem, img_button and ll_row.

I could rename the XML ids back to the old names instead. But the layouts are the source of truth here, and the Spanish ids already appear across several views. Updating the C# lookups keeps the change small and leaves the XML as it is. The renamed references stay inside the C# files, so the activity logic stays the same: the title truncation past maxLetters, the font assignment and the "Visitas: " prefix. While I'm in here I'll drop using directives that nothing references: RestSharp.Contrib, the Class alias for Java.Lang.Class, and Android.Views.InputMethods in the adapter file. I should confirm nothing else in those files needs them, or the build breaks.

One thing to watch is the view types. FindViewById will throw a cast error at runtime if, say, ib_twitter is an ImageButton rather than a Button. I need to check each id's widget type in PlayView and HomeListItem. I should also search for any other code that still refers to PlayerViewLayout or list_item. A useful check is a build, then opening the player screen to confirm the title, description, visit count, WebView and both share buttons bind without null references. The home list should also show its image and row layout.